The shop tests and the lobby tests each keep their own private copy of the same two helpers. One checks whether a popup with a given id is on screen by looking for "id(Clone)" in the popups dump. The other finds the server-side record of the signed-in user by matching ReqManager's UID. These copies can drift apart, and every new test class that needs them has to paste them in again. The helpers should live once, in a place every test class can reach, and the tests should behave exactly as before.

Today ShopTests has a static Shown(string id) that returns whether Engine.Dump("popups") contains id + "(Clone)". It also has an instance property ServerUser that searches _game.Server.Data.users for the entry whose uid equals ReqManager.Instance.UID. LobbyTests declares the same two members, character for character. Both classes take a GameFixture in the constructor and keep it in _game, so the fixture is the one object they already share.

The need is plain duplication. Two copies of a popup check and a user lookup is two places to fix if the "(Clone)" naming or the user-matching rule ever changes. Any future test class, for settings or level play for example, would probably copy them a third time. I want one definition.

The fixture is the natural home, and better than a separate static helper class or a shared base class. ServerUser needs the running GameServer, and the fixture already owns it as Server. So in GameFixture the lookup can read Server.Data.users directly, with no extra parameter. A base class would force a constructor pattern on every test class and hide where _game comes from. Shown does not depend on fixture state. I make it a public static on GameFixture so it sits next to its partner without needing an instance, and callers write GameFixture.Shown("order"). ServerUser stays an instance property because it reads the fixture's server, so callers write _game.ServerUser. I add a short doc comment on ServerUser saying it is the server's record of the signed-in user.

Behaviour has to stay the same. The lookup still uses List.Find on the same predicate, so it still returns null when no user matches, just as before. Tests that write through it, such as setting ut, offer or offerEnd, or adding to giftBox in LobbyTests, still change the live server record, because the property hands back the same object reference. Shown still takes a fresh dump on each call, so it is safe to use inside Engine.RunUntil lambdas, for instance while waiting for "gift" or "outOfMoves". There is one naming subtlety. Shown("life") is a substring match on "life(Clone)", so it cannot match "lifeshop(Clone)". That is the same behaviour as before, and I am not changing the matching rule here.

Beyond adding the two members to GameFixture, I delete the private copies from both ShopTests and LobbyTests. Every call site then switches to the new names. In ShopTests that includes ConfirmOrder, the coin and VIP assertions, the gift-count comparisons in the dropped-gift, treasure-box and daily-wheel tests, and the error-path test. In LobbyTests it covers the user-type, offer and gift-box setups and their cleanup in finally blocks. ConfirmOrder is static, so it can only call the static Shown, which works. After that I should check the rest of the test project for any other class carrying its own copy of these helpers.

No new test is needed, since this only moves code. The existing ShopTests and LobbyTests are the check. They should pass unchanged, including the assertions that read _game.ServerUser.coin, transactions and gifts.Count against client values, and the GameFixture.Shown checks before and after clicks. If any of them changes result, the moved helper differs from the old copies and must be fixed, not the test.